The coupled-update test for a workflow whose setups carry coupling data stops early. It never adds participants, so the setup stays invalid and the test only checks that the solution "needs attention". The coupling service, the stepping of participants to convergence and the clients' coupled updates are never exercised. I want that test to build a valid setup: two participants with a data transfer each way and solvers the test plays. The coupled update should then run, and the test should check that the coupling converges and shuts down normally, which is the path that matters in practice.

Today the test's comment says the setups gave no participant. With no participant the setup defines no data transfer, so running the coupling solution cell only reports "Solution is not updated: Setup needs attention." That is a check that nothing happens. The interesting path, where the service starts, the participants exchange Force and Incremental Displacement, and the solutions' own coupled updates run, has no coverage here. The helpers to fill the gap already exist in this class: AddParticipant, CreateTransfer and PlaySolver. The plan is to add a Fluid and a Solid participant, make a Force Transfer and a Displacement Transfer between them, and play both solvers on background tasks before running the update.

One snag is in AddParticipant itself. It builds each SystemCouplingVariable with the variable name passed twice, so the physical type is the display name. For "Force" that is a plausible physical type, but "Incremental Displacement" is not one. A solver would give it Length, as in 063's structural setup. A transfer whose variables carry an unrecognised physical type probably fails validation or the service's checks. I want the variables to look the way a real solver presents them.

I could add a physical-type parameter to AddParticipant, but every caller would then have to change, including the other test class that builds two played participants through it. Since the only variable needing a different type is Incremental Displacement, a small private mapping is enough. It returns Length for that name and the name itself otherwise, and it is called for both the sent and the received variable. The signature stays as it is, and every caller picks up the corrected type automatically. A one-line comment at the construction explains why.

The outcome of the update needs care. The service should step both participants to convergence. But CFX does not write solver input without its pre-processor's licence, so its client's coupled update fails and the run still returns 1. The error may surface as that client's failure. If the service finishes first, it may instead surface as the service ending unexpectedly, because the start path has no channel for the shutdown code. So I should not assert on a specific message. I assert only that a CoupledUpdateErroredException appears in the output, which covers both orderings. The run's return code of 1 stays as it is.

To show the coupling really ran, I wait for both played solvers to finish, so the log is complete and no task is left running. Then I read the coupling log. I locate it by searching the project root recursively for a single scLog.scl* file. It should show the Displacement Transfer at Converged, followed by the table border and "Shutdown: Normal". Using Single on the file search also pins down that exactly one log was written. The Clients assertion earlier in the test stays untouched.

A test of this change should pin down three things. A setup with two participants and a transfer each way is valid enough to reach the service. The played solvers converge, with Displacement Transfer marked Converged in the log. The service shuts down normally even though the update as a whole ends in the expected client error.